The XML sanitizer in the Word converter's common classes strips characters outside the basic plane, such as emoji and rare CJK ideographs, because it drops both halves of every surrogate pair. Valid pairs should pass through intact. Lone, unpaired surrogate halves should still be removed, so documents keep their text without producing invalid XML.

Right now the method loops over the input one char at a time and appends only what IsValidXmlChar accepts. A UTF-16 surrogate half lies outside every range that check allows, so each half of a pair is rejected on its own. Any supplementary-plane character vanishes completely, even though it is legal XML once it is encoded as a full pair. The existing comment even describes this drop.

I'll switch to an indexed loop. At each index, char.IsSurrogatePair(input, i) checks for a high half followed by a low half. When it finds one, I append both halves and skip past the low one. Every other char still goes through IsValidXmlChar, so a lone high or low half is still dropped. I'm keeping the per-char check rather than widening IsValidXmlChar to accept surrogates, because that would let unpaired halves through. I also considered decoding code points with char.ConvertToUtf32, but that throws on malformed input. Tests should cover an emoji surviving intact, a lone high surrogate at the end of the string, a lone low surrogate, and the low-then-high order, which is not a valid pair and must be stripped.